The grids that derive from StyledGrid each build their read-only text columns with their own private helper, and the helpers differ: the SMART attributes grid sets a minimum width and top-left alignment, while the diagnostics grid sets a fixed width. The SMART grid also routes a short setup through a separate initializer wrapped in its own dispose-on-failure block. I want one shared way for these grids to build columns, so they stay consistent. The SMART grid must keep its columns, headers, widths, alignment and binding exactly as they are, including exports from a grid that was never shown.

Today SmartAttributesGrid builds its columns in a private InitializeComponent. That method creates the BindingList, gives the grid its own BindingContext, sets DataSource, turns on full-row single selection, and adds seven columns through a private NewColumn(name, property, header, minimumWidth). Each column is read-only and has top-left alignment. The constructor wraps the call in a bFailed try/finally that calls Dispose(true) if it throws. DiagnosticGrid has its own private Column helper, which sets Width instead of MinimumWidth. So two near-identical helpers are drifting apart.

I am moving the helper into StyledGrid as a protected NewColumn with the same signature the SMART grid already uses. Both grids then call it. That signature fits because the SMART grid needs a name so it can look up "rawColumn_" later. If I kept a private NewColumn in SmartAttributesGrid it would just hide the base one, so I am deleting it. Once the helper and the column list are gone, InitializeComponent is a handful of property sets, and I am folding it into the constructor. I am also giving bindingList_ a field initializer.

The base helper does not set cell alignment, because DiagnosticGrid never wanted that. Rather than add an alignment parameter for one caller, I am setting DefaultCellStyle.Alignment to TopLeft on the SMART grid itself. The columns' own styles leave alignment unset, so they should inherit it. The rendered result ought to match what the per-column style gave before. I am also replacing AddRange with single Add calls, which keeps the column order.

The order inside the constructor still matters. BindingContext has to be assigned before DataSource, because the comment notes that Mono binds only when a context exists at that moment. The export reads rows from a grid that may never have been shown. Running the field initializer before the base constructor is harmless. I am also dropping the derived dispose-on-failure block. The remaining body is simple property sets and column adds that probably cannot throw in practice. StyledGrid's constructor keeps its own success/Dispose guard, which I am only reformatting into braces.

A test should build a SmartAttributesGrid without showing it, add a few SmartAttributeWrapper items, and check that Rows.Count matches. That pins down the binding-context behaviour. It should also check the seven column names in order, their DataPropertyName and header text, their MinimumWidth values, and that each is ReadOnly. It should confirm that rawColumn_ still uses Fill and that the cells' inherited alignment is TopLeft. For DiagnosticGrid, a similar test should check that the three columns keep their property bindings and that the third still fills. Its columns now get a 200 minimum width instead of a fixed width, and the headers come from ApplicationResources, so that is worth a look on screen.